Two problems with data exchange against head office. When head office cannot be reached, the "check the network" box pops up while the exchange window still looks busy: the title is not yet final and OK is still disabled. The worker waits on that box, and the window only finishes once someone dismisses it. The warning should come after the window shows its final state, and a hidden start-up exchange should just close. Also, each uploaded sale should carry the head-office shift id, not the till's local one, so head office can match sales to shifts.

Today `Running` runs off the UI thread. When the connection check fails, it logs, writes a line via `A_SetMsg`, and then calls `this.Invoke` with a `MessageBox.Show` guarded by `this.Visible`. `Invoke` is synchronous, so the worker sits inside the try block until the box is closed. Only then does `return` reach the finally, which does `BeginInvoke` of `A_SetFinish`. So while the warning is up, `lbTitle`, the progress bar and `btnOK` still show the running state. Anything that waits for the dialog to finish, such as a user, or a test that waits for `btnOK` to be enabled before reading `lstMsg`, is held up behind a modal box.

I would rather not show UI from the worker at all. I will declare an `sErr` string at the top of `Running` and set it on the unreachable branch instead of invoking. The finally block then passes it to `A_SetFinish`, which already runs on the UI thread. There, after updating the title, filling the bar and enabling and focusing OK, it closes the window if it is hidden and returns. Otherwise it shows the box when `sErr` is not empty. That keeps the visible/hidden decision in one place and reads `Visible` on the UI thread. It also means a failing start-up exchange never pops anything. Another option is to switch `Invoke` to `BeginInvoke` on the unreachable branch. I reject it: the box could then appear before or alongside `A_SetFinish`, so the order stays undefined.

Because `sErr` now lives at method scope, the later local `sErr` that holds the result of `A_DownSalesPro` would clash. I will rename it to `sDownErr` and leave its message text unchanged. Any failure other than the unreachable head office still leaves `sErr` empty, so no box appears for those; the message list already reports them.

The upload is a separate fix. `A_UpPosData_One` takes `classId`, the head-office shift id, but only uses it to skip bills whose shift is not uploaded yet. The `Pr_PosK` row goes out with whatever local `mClassID` it holds. I will overwrite that column in the loaded row with `classId` before the tables are renamed and sent. The local table is left untouched, and I will update the doc comment to say the id travels with the bill. A related spot is the mall new-order count: it should probably return the empty hint when head office returns no table, rather than dereferencing null. That belongs alongside this change.

Tests should cover several points. With head office unreachable, F10 should let the dialog reach an enabled OK, with the "无法连接总部服务器！" line in the list and the warning shown after that. A hidden exchange should close without any box. An uploaded sale should be found at head office with the head-office shift id in `mClassID`, while the local row keeps its own value. Opening the sale window with head office down should not throw in the new-order count.